The extra off-screen order items in this dialog are laid out differently from how SwitchPage and ScrollPane expect them. Today the first ITEM_ROWS go to the right and the rest to the left. The layout should alternate sides, two items per row, so paging and scrolling animations pick up the right items.

Right now each cloned co_order_item is linked into the scene and drawn one z step behind the dialog (scene.scene_z_offset-1). The side depends on whether i is below ITEM_ROWS: those go at x0 + ITEM_WIDTH*ITEM_COLS, the rest at x0 - ITEM_WIDTH. The vertical offset is ITEM_HEIGHT*i in both cases. So left-side items keep growing downward past the visible rows instead of restarting at the top. The comment describes the first-ITEM_ROWS-right, rest-left scheme, so the initial placement disagrees with the even-right, odd-left layout SwitchPage and ScrollPane are meant to assume.

I'll switch the condition to parity: even i goes right, odd i goes left, and the row becomes i/2 using integer division so each pair shares a row. The x positions and z offset stay as they are. I still need to check SwitchPage and ScrollPane to confirm their indexing matches. A test should check that items 0 and 1 sit on row 0 on opposite sides. It should also check that the last extra item lands within the expected row count rather than beyond the dialog.